The stylesheet/script tag helper has two problems when it registers files. With no surrounding context it throws a NullReferenceException, where it should just render nothing. When prepending the domain, it treats protocol-relative URLs such as "//host/a.js" as site-rooted and glues the site root onto them, which produces broken addresses. Those URLs should pass through unchanged.

Today the helper clears its output and then goes on to select URLs and later read Context.NeedPrependDomain and Context.HttpContext. It never checks whether Context is null, so a tag used outside any surrounding context crashes on that access. I return right after the output is emptied. At that point the tag already renders nothing, and there is nowhere to record the files, so stopping there is the natural outcome. Skipping only the prefixing step would still leave the rest of the method reading a null context.

The prefixing keeps "~/x" by cutting the tilde and prepending the root. It also prepends the root to anything starting with "/", and that wrongly includes "//host/a.js". I narrow that branch to a single leading slash by excluding "//". I don't move to full URI parsing, which would change behaviour for other inputs. The script and link attribute helpers have the same branch and need the same fix so all three agree. Tests should cover a null Context producing empty output without throwing, "//host/a.js" passing through untouched, and "/css/s.css" and "~/js/a.js" still getting the root.